Callers that build log text with the name and value of a variable must always write the full static ReflectionHelper.PrintNameVal call. An extension-method form is wanted, callable on any object, with the same optional basic formatting. This makes logging call sites shorter and consistent with the other object helpers here.

This static class already holds object extensions such as the null-or-empty check and NullSafeToString. ReflectionHelper.PrintNameVal takes an expression and a basicFormat flag, and other code calls it directly, for example in the new ActionThrottler and CircleCreate. I want a thin extension PrintNameVal<T> on object that takes the same Expression<Func<T>> and basicFormat, default false, and forwards to ReflectionHelper.PrintNameVal. The object it is called on is ignored, because the expression alone yields both the name and the value. I say so in the doc comment, so nobody expects the receiver to be printed. Reimplementing the formatting here would drift from ReflectionHelper, so forwarding is the better choice.

The only other change is a using for System.Linq.Expressions. I should probably check that the extension name does not collide with a static call inside classes that use both forms. A test should confirm that the extension's output equals the static call's output for the same expression, with basicFormat both true and false.